In the favorites panel, right-clicking the empty area below the tree nodes and then choosing the game menu's open-news or delete entry should do nothing. At the moment those entries can still act on some node even though the click hit no node, so a page may open or a saved favorite may be deleted without the user asking. Menu actions should only ever apply to the node that was actually right-clicked.

The test helper `Release` takes a TreeNode, makes it visible, and fires `OnMouseUp` at a point inside its bounds, so it can't simulate a click on empty space. I'll split it into a node overload and a coordinate overload. The node overload will compute the point and delegate. The menu handlers for `gameNews` and `gameDelete` probably read a target from `SelectedNode`, or from a node remembered by an earlier click, rather than from whatever was under the mouse. That would explain a click on blank space still opening or deleting something. The fix in the panel code still needs a look: a mouse-up that hits no node has to clear or skip the target, and the handlers have to bail out when there is none.

For the test, I collapse the tree so its bottom is reliably empty. I also set `SelectedNode` to null, because Mono selects the first node once the tree is shown, and that would hide the bug. Then I right-click at x 5, `ClientSize.Height - 5`, and invoke both menu items. The test should pin down two things: `Ui.Pages(m)` still holds a single page, and "删除测试" is still among the saved favorites. The existing node-targeted checks run after this, so they also confirm that a blank click doesn't disturb later valid clicks.